Killing a process tree only works when the application runs as a 32-bit process. In a 64-bit process the parent-PID lookup reads the native process information with the wrong layout, so child processes are not found. The process handle passed to the final kill call is also cut to 32 bits. The tree kill must work the same way in 32-bit and 64-bit processes. A failed parent lookup should not be treated as a match, and the per-process objects used during the scan should be released instead of piling up on every call.

TerminateProcessTree walks the running processes. For each one it calls NtQueryInformationProcess with class 0, which is ProcessBasicInformation, and compares InheritedFromUniqueProcessId with the target PID. On a match it recurses, then kills the target with TerminateProcess. The PROCESS_BASIC_INFORMATION struct declares PebBaseAddress and AffinityMask as int, and the two PIDs as UInt32. Its own comment says that layout matches the native structure only in a 32-bit process. In a 64-bit process those fields are pointer-sized, so every field after ExitStatus sits at the wrong offset and the parent PID that gets read is wrong. TerminateProcess is declared to take a UInt32, and the IntPtr handle is cast down to it, which the comment also says holds the full value only in a 32-bit process.

I want one layout that is correct in both bitnesses, rather than a separate 64-bit struct with a runtime switch. Declaring PebBaseAddress as IntPtr, and AffinityMask and both PIDs as UIntPtr, follows the native definition. ExitStatus and BasePriority stay int. Marshal.SizeOf then reports the right buffer length in either process. TerminateProcess should take the IntPtr handle directly, so nothing is lost in the cast.

The return value of NtQueryInformationProcess is ignored today. If the query fails, pbInfo keeps whatever it held before, possibly data from the previous process, and could count as a match. I only compare the PID when the status is 0 (STATUS_SUCCESS). PIDs are compared and passed on as UInt32, so I narrow the UIntPtr fields at the point of use. Windows PIDs fit in 32 bits, and the existing catch block still covers anything that throws while the query runs. Each Process object holds a handle, so I dispose it in a finally block once its check is done. I still need to confirm that the NtQueryInformationProcess import returns the status and takes this struct by ref.

A test should run in a 64-bit process, start a parent that starts a child and a grandchild, call the tree kill, and check that all three exit. It should also check that Marshal.SizeOf of the struct matches the native size for the current bitness.